In the routines that draw the standing-wave curve and the probability-density curve between the rigid walls, the horizontal pixel position of each point is held in a variable called `y1`. It is computed from the wall positions and passed as the first (X) argument of each `Point`, next to a real vertical baseline `y0`. The name makes the code read as if a vertical value is being plotted horizontally, which confuses anyone changing the plots. Please rename this variable so its name matches its role as a horizontal pixel coordinate. Both plots must draw exactly as they do now.

Both plotting routines turn a position x in 0 to 1 into a screen column with `x0 + (x1 - x0) * x` and store the result in `y1`. That value is then the X argument of every `Point` added to `pnts`. The vertical coordinate is always built inline from `y0`: `y0 - 80 * y` or `y0 - 80 * yy / n` for the wave, and `y0 - 40 * y` for the density. So `y1` is a horizontal pixel coordinate in all four branches: the single-state and superposed branches of each routine. Sitting next to `y0`, which really is a vertical baseline, the name strongly suggests the wrong axis.

The fix is a rename and nothing else. I considered the names the surrounding code seems to invite. `x1` is already the right-hand wall position used in the same expression, so reusing it would shadow or clash. A bare `px` is short but unclear. I'm choosing `xPixel` because it sets the value apart from the normalized `x` it is computed from, and it matches the comments, which already talk about mapping x onto pixels between the walls. I'm leaving `yy`, `yr` and `yi` alone. They hold wave values, not screen coordinates, and renaming them would widen the change with no gain in clarity.

Every use has to change together. That means the declaration line in each routine, `double x, y, y1, yy` in the first and `double x, y, y1, yy, yr, yi` in the second. It also means the assignments and the `new Point(...)` calls in both branches of both routines. If I miss one use, the build fails rather than the behaviour changing quietly. `y1` is a local variable in each method, so nothing outside these two methods can refer to it, and no other file needs editing. I'll keep the Japanese comment `xは，0～1` on the declarations as it is, since it still describes `x` correctly.

No arithmetic changes. The mapping expression, the scale factors of 80 and 40, the baselines of 100 and 180, the `bairitsu` step counts of 200 and 400, and the division by `n` in the superposed branches all stay the same. That includes what happens when no checkbox is ticked. This is purely about naming.

Since the behaviour should not move at all, the useful check is to compare outputs. For each routine and each state of `checkBoxS` and `checkBoxS2`, with some primary state and set of ticked boxes, the point list given to `pl1.Points` and `pl2.Points` should be the same before and after the rename. In particular, the first point's X should equal `x0` and the last point's X should equal `x1`. Comparing the points one by one, rather than counting them, proves that nothing but the name changed.